Two services fail to resolve at runtime because they are never registered in the DI container. One is the permission check for CDATA checklists on interventi, the other records when a message's document is read. Any page or controller that depends on either one errors out. Both need to be resolvable per request so those features work.

Program wires its services into builder.Services. The interventi block registers InterventiRepository, and the messaging block registers RubricaRepository, RubricaAccessService and MessaggiRepository. Neither block registers the CDATA checklist permission type for interventi or the message document read log. Whatever injects IInterventoChecklistCdataPermissions or MessageDocumentReadLog therefore probably fails activation when the request runs. I plan to register the permissions as interface-to-implementation, InterventoChecklistCdataPermissions behind IInterventoChecklistCdataPermissions, so consumers keep depending on the abstraction. MessageDocumentReadLog gets registered as its concrete type, the same way MessaggiRepository is.

I'm making both scoped, like their neighbours. They most likely use the per-request repositories or DbContext, and a singleton would capture a scoped dependency. I still need to check their constructors so every dependency they take is registered too. A useful test builds the service provider with scope validation turned on and resolves both types inside a scope. That proves the registrations exist and that the lifetimes are consistent.